The screen dump that Host.Show gives to tests and tools leaves out two things a scripted run needs to observe. It does not report the camera's background colour, so colour tests have to read the camera directly. It also does not say how far the player has left before the next turn, so a script cannot time its taps to steer through a long run. Both should appear in the text dump, the second only while the player is actually on a track part.

Show today lists the pages, the controls and a single run line: meters, score, hellometer, King of Hell and credits. It says nothing about where the player is on the track. To make a long run driveable by script (the run test goes from 4 parts to 16), I want a "next turn in X m" figure. The player moves along its forward direction, so I find the track part whose direction equals transform.forward and which Contains the player's position. The distance left is the dot product of part.end minus the position with part.direction. I use the projection and not a plain distance so that sideways offset inside the part does not count. The value can go negative once the player passes the end, and the test's regex allows a minus sign.

If the player object is inactive, for example on the game-over page after death, or if no part matches, I leave the suffix off entirely and print no stale number. Matching on direction as well as Contains should pick the part being travelled at a corner, where two parts overlap. The background line goes right after pages, using Camera.main.backgroundColor's default string, and colour tests can then assert on Show(). A test should check that after half a second the reported distance drops by about 4 m at the current speed. It should also play a run of 16 parts using that readout.